The prompt tips view only works when the "video_tips_list" child sits inside the tips view component, and it throws if it is missing. Some layouts put the video tips list elsewhere. Those layouts need to reuse the same tips behaviour without duplicating the class.

Today the public constructor of PromptTipsView looks up "tipList" and "video_tips_list" on the passed view. It also reads the other required children that the doc comment lists. A layout whose video tips list lives outside that component fails at the "video_tips_list" lookup. The fix is to stop resolving that child inside the constructor body and accept the GList from outside. I don't want to make it nullable or add a flag, because the rest of the class probably uses _videoTipsList without checks. I also don't want a second class that copies all the setup, including the sub-window height handling.

So I'll add a protected constructor that takes the view, the video tips GList and the callback, and moves all the existing setup into it. The public constructor chains to it, passing view.GetChild("video_tips_list").asList, so current callers behave exactly as before. Making it protected means only PromptTipsView itself and its subclasses can supply the list. That subclass, and wherever it is created, still has to be written elsewhere. A test should check two things. The public path must still resolve and use the child list. The new path must use the supplied list while still requiring "tipList", "height" and "winAnchor" on the view.